The export code in Form1 uses names that do not match what they hold, and that makes it hard to read and maintain. strpath holds the path of the loaded mailbox. MessageStore is a single folder of the export store, not a store. convert creates the export store. EmptyFolderDeleted cleans up and closes the store. The alert form's trailMessage1 property is a misspelling of "trial". I want these renamed so each name says what it does, with no change in behaviour. The export test still has to pass.

This is a rename-only cleanup, so I check what each thing really does first. strpath is set from the path the user opens, and the export reopens the mailbox from it with PersonalStorage.FromFile, so mailboxPath fits. MessageStore is a FolderInfo returned by FolderInPST in CreateFolders, and each extracted message is added to it. It is the current target folder, so exportFolder is right. convert calls PersonalStorage.Create into exportStore and, when subfolders is set, checks the child folders of each checked folder. CreateExportStore fits that. EmptyFolderDeleted runs DeleteEmptyFolders on the root and then disposes the store, so CloseExportStore is more accurate. I'll add a short comment on each to say the subfolder-checking and the empty-folder pruning are still part of the job.

I considered splitting the subfolder-checking out of CreateExportStore, but that is a change in behaviour and does not belong in a pure rename. I'm leaving the logic where it is and only documenting it.

The alert form property trailMessage1 becomes trialMessage. It still just wraps lblTrial.Text. Both the threaded Invoke branch and the direct branch in the export set it, so both need updating. Every other place that uses these names also has to follow, including the ExportTests assertion that reads alertForm1.trailMessage1. I still need to search the whole project, for example with a build, for any other use of strpath, MessageStore or trailMessage1. The existing export test should keep passing unchanged apart from the property name. It already checks the trial message text and the limited EML output count.